Running an external utility through this helper can hang forever. It happens when the input we pipe in is large, or when the utility writes a lot to standard error before it finishes writing standard output. Small jobs work, but bigger ones freeze the calling program with no error. The utility should always run to completion and give back both its standard output and its standard error, whatever the input size or output volume. That must hold in both the UTF-8 byte mode and the normal text mode.

Right now startUtilProcess starts the process, writes all of inputString to StandardInput (raw UTF-8 bytes on the base stream when utf8Utility is set, otherwise through the writer), closes the input, and only then returns. After that the caller reads StandardOutput to the end and then reads StandardError to the end. Both orderings can block. If the child fills its stdout pipe before it has read all its input, it stops reading stdin, and our synchronous write never returns. If the child fills its stderr pipe while we are still draining stdout, it stalls, stdout never reaches EOF, and ReadToEnd waits forever.

The fix is to keep every pipe moving at once. In startUtilProcess I'll move the write-and-close into a Task.Run, so the method returns right away and the caller can start reading while input is still flowing. I'm keeping the input-side comment about raw UTF-8 bytes with no byte order mark as it is, and the comment at the call site needs to say that input is piped in and closed while output is read, not before. On the read side, stderr gets drained in the background. In UTF-8 mode that is a Task.Run around GetReaderString(newProcess.StandardError), and in text mode it is StandardError.ReadToEndAsync. Stdout is read on the current thread, and then we take the stderr task's Result. I considered using the Process event-based async reads, but those deliver text line by line and would bypass GetReaderString's UTF-8 decoding. Two small tasks change less.

Edge cases. When inputString is null, no writer task is started, as before. An exception inside the writer task, such as a broken pipe because the child exited early, is no longer seen by the caller, and I probably want to check whether that matters. A test should feed input well past a typical pipe buffer through a utility that echoes it back, and another should make a utility write heavily to stderr. Both should finish with complete, correctly decoded output in both modes.